Assigning SelectedSpell a value of -1 or lower currently leaves the selected index at -1. SpellCost and SpellCooldownProgress then index out of range when they are read. The selected spell should always be a real castable spell, so any assigned value ends up on a valid index.

The SelectedSpell setter clamps the value between -1 and the last index of m_casteableSkillBhv.CasteableSkills. The lower bound is the mistake. Anything at or below -1 is stored as -1, and the existing comment already notes that SpellCost and SpellCooldownProgress would then index out of range. The fix is to raise the lower bound to 0 so that every stored value is a valid index. I prefer this to adding -1 guards inside each getter that reads the index. Clamping in one place keeps the invariant where the value is written, and the readers can go on trusting it. The comment needs rewording to match.

One edge case still stands. If CasteableSkills is empty, the upper bound is -1, and I expect Mathf.Clamp to return -1 because the minimum exceeds the maximum. That case probably needs a separate look rather than being treated as solved here. A test should assign -1, and a value past the end, then check that SelectedSpell stays within range and that SpellCost and SpellCooldownProgress can be read without throwing.